In the eight-panel Newton-Cotes routine `intBmExp`, the step width is named `v6`, the same pattern as the sample values v0…v8, so the seventh sample has to be called `v6_`. The final weighted sum mixes `v6` and `v6_`, and the two are easy to confuse. I want the names to show which is the step and which is a sample, with results unchanged.

Today `intBmExp` divides [startV, endV] into eight panels and stores the panel width in `v6`. It evaluates `bmExp` at the nine equally spaced points into v0 through v8, except the point at 6 steps, which lands in `v6_` because `v6` is already taken. It then returns width × 4/14175 times the weighted sum, with weights 989, 5888, −928, 10496 on both sides and −4540 in the middle. The arithmetic is right, but `- 928 * v6_` sits in the same expression as a leading `v6 * 4`. Swapping one for the other would still compile and quietly give wrong integrals. I'll name the step `h`, the usual symbol for the spacing in quadrature formulas, and give the seventh sample the plain name `v6`, so all nine samples follow one pattern. I'm not restructuring into a loop with a weight array. The written-out form matches the textbook rule term by term, and the only goal is clearer naming.

This has to be a pure rename. Every sample point, weight and the 4/14175 factor stay the same, and `v8` is still taken directly at `endV`. The thing to check is that each old use of the width becomes `h` and each old use of `v6_` becomes `v6`, with nothing crossed. A check should confirm that results through the callers of `intBmExp` match before and after on a few intervals. They should match exactly, because the order of operations does not change.